Nothing checks that looking up an export batch by ID in a loaded batch list still works after an earlier batch is removed from that list. If the list keeps positions or an index from load time, removal could make lookup return the wrong batch or none. A regression test should guard this.

The existing test just above shows Lookup on CExportBatchList returning the right batch by ExportBatchID on a freshly loaded list. Nothing exercises Lookup after the list has changed. If Lookup relies on an ID-to-position map built at load, removing an earlier item shifts every later position. A later ID would then point at the wrong element or past the end. I still need to check how Lookup and Remove are implemented. Since I am touching only this test file, I am pinning down behaviour that should already hold, not changing it.

The test saves three batches named "Lookup A", "Lookup B" and "Lookup C". It loads them through a StartsWith filter on "Lookup " so other data stays out. It orders by BatchName, so index 2 is reliably C. I take the last item's ID before removing index 0, because that item is one whose position shifts. Then I assert that Lookup of that ID still yields "Lookup C". Checking the name rather than only non-null catches a lookup that returns a neighbouring batch.